The open-channel linearisation helpers for the Puls 2x devices refer to the open-channel group values through a qualified name on `Lin`, and those references do not build. The library has to compile again. The two places that read `LinAssist_Flow_OpenChannelTypeGroup` must keep working: the check for the flow groups, and the switch that fills the channel-type selection list. The groups are flow, modified flow, rectangular, round, oval and Gabrielli. Each must still map to the same stored value and offer the same list entries as before, so existing device configurations and the assistant behave exactly as they do now.

Two spots in `P3Puls2xFunctions` compare `LinAssist_Flow_OpenChannelTypeGroup` against `Lin.OpenChannelTypeGroups` members. The first checks whether the group is `Flow` or `FlowModified` and, only then, switches on `LinAssist_Flow_OpenChannelType`. The second switches on the group to fill `typeList`. Flow offers items 6, 5, 8 and 3. FlowModified offers the ISO 4359 V-notch items 241 to 246. Rectangular offers item 10, Round item 9, Oval item 11 and Gabrielli item 128. Both spots cast the enum member to int and compare it with `ValueInt`, so only the numeric values matter at runtime.

The problem is that `Lin.OpenChannelTypeGroups` does not resolve from this class, so the file does not build. The related files show the same pattern elsewhere in the library: qualified enum and member names that no longer line up with what the code can see. Those are being pointed at names that are actually reachable. Here I need a name for the group values that this class can reach.

The values themselves are not in doubt. Flow is 1, FlowModified 2, Rectangular 3, Round 4, Oval 5 and Gabrielli 6, the same values the device variable stores. I will declare a small enum `OpenChannelTypeGroups` nested in `P3Puls2xFunctions` with exactly those six members. Both spots then reference it unqualified. One alternative is to compare against bare integers, which would compile but would lose the readable case labels that make the list builder easy to check against the comments. Another is to add the enum to `Lin`, which would widen a type that other code uses for something else. Keeping the enum next to its only users is the smaller move. I will add a doc comment saying where the values come from. That comment will name the post-edit handler for the lin type and the open-channel type list function, probably the two methods that contain these spots.

Because the class is partial and derives from `P3FmcwFunctions`, I still need to check that no other part of the class, and nothing in the base class, already declares a member called `OpenChannelTypeGroups`. A duplicate nested type in a partial class would fail to build. A same-named type in the base would be hidden and should at least be noticed. The values must be written out explicitly. An implicit enum starting at 0 would shift every case by one and quietly offer the wrong channel types.

A group value outside 1 to 6 matches no case. The type list is left as it was before the switch, and the Flow/FlowModified gate stays closed, which is unchanged behaviour. Nothing else in this file depends on the enum. The sibling files get their own renames in the same pass, and I have to make sure they all build together.

A test should pin down the list builder for each group value 1 to 6. It should assert the exact item ids, in order, that end up in the selection list. It should also check that the flow-group gate opens for values 1 and 2 and for no others. That proves the renamed references kept the same numbers.